The household and excellent-cloth plate listings come back in an arbitrary order, even though each query asks for its rows ordered by the plate's Sequence. Editors set Sequence to control how products appear in these sections, so the pages should show items in that order. Duplicate removal must keep working as it does now: rows merge only when every projected field matches, plate Id included. The same ordering problem exists in the other plate listing and in the comment-ranked product queries, which should be fixed alongside.

Both GetPlateHouseHold and GetPlateExcellentCloth join the plate table to ProductInfos, apply orderby theJC.Sequence inside the query expression, project an anonymous type, and then call Distinct(). The ordering is written before Distinct. LINQ to SQL does not promise to keep an order through Distinct; the DISTINCT is laid over the ordered query and the ORDER BY can be dropped. That is why the Sequence order does not reach the page.

The fix is to move the ordering after Distinct. Sequence is not in the projection today, so OrderBy on the result has nothing to sort by. I'll add Sequence to the anonymous type and call OrderBy(x => x.Sequence) on the distinct result. Putting Distinct on a subquery and ordering outside would work too, but carrying the field is simpler and matches the approach for the Japanese-cosmetics plate and the ranking queries. Those ranking queries already have the Products entity, so they can order by Comments.Count directly. Adding Sequence should not change which rows Distinct merges, because Id is already projected and Sequence comes from the same plate row. The query stays deferred, so m_CosmeticDC still has to be open when the result is enumerated.

The new Sequence property will show up to whatever binds these results. Any binding that auto-generates columns probably needs a look. Rows with equal Sequence still come back in no set order. A test should seed plate rows whose Sequence differs from their insertion order and check that the results come back sorted. It should also check that a plate row joined to duplicate data still yields one entry per Id.